Several local variable names in the geometry and field-line code no longer match what they hold, and some are misspelled. The coordinate pair passed to the projection is called `latlon` even though it holds longitude first, then latitude. The side-test offset is named as if it were in inches. One distance variable has a stray doubled zero, the longitude scale factor is misspelled, and a test point carries an unclear name. The names should say what each value actually is, so that readers stop misreading units and axis order. Behaviour must stay exactly the same.

In the UTM conversion loop, the comment already says ProjNet takes (longitude, latitude). The array is still built from coord.X then coord.Y, yet it is named `latlon`, which says the opposite. Anyone who trusts that name could swap the axes. I want it to read `lonLat` so the name, the comment and the construction all agree. The transform call itself does not change.

In the headland offset loop, `spaceInInchesForPIL` holds 1.00f and is passed to FlipHeadlandOffset. It is only a small test offset used to decide which side of a segment lies inside the field, and the inches label probably misdescribes the unit. The surrounding code converts with feet-per-degree figures, so I will call it `sideTestOffsetFeet`. I still need to look at how FlipHeadlandOffset scales its first argument. The name should describe its role and unit, but the value stays 1.00f so the flip decisions do not move.

There are smaller fixes too. In the single-intersection case, `coord00toPoint` becomes `coord0toPoint` so it matches `coord1toPoint` and coord[0]. The misspelled `converstionLong` becomes `feetPerDegreeLongitude`, alongside `feetPerDegreeLatitude`. It is still computed from the cosine of minY and multiplied by width into distanceLong. In FlipHeadlandOffset, `jPoint` becomes `testPoint`, because it is the offset midpoint tested with polygon.Contains.

I am renaming rather than restructuring on purpose. I could, for example, make the offset a named constant or push the unit into a parameter, but that would widen the change and invite behaviour drift. Every rename here is local to one method, so no callers outside this file need to follow. The same kind of cleanup is happening in nearby files: ToogleHeadlandLine is being fixed to ToggleHeadlandLine there along with its caller, and other opaque locals are getting clearer names. Within this file I only need to check that each local is replaced at every use, and that no shadowing or duplicate name appears. The FlipHeadlandOffset call site is the one place that uses a renamed variable well away from where it is declared.

There is no new behaviour to test, so the useful test pins the existing behaviour. For a known polygon, the UTM-transformed coordinates should be identical before and after the renames. The generated field lines, including which way each headland offset flips, should also be identical. A build is the main guard against a missed reference. A regression test comparing field-line output for a sample field would confirm nothing changed.